When the measure choice control (and likewise the hierarchy choice control) is initialized again before an earlier load finishes, the older, slower answer can still arrive and fill the tree with stale measures. Only the latest Initialize should decide what the control shows.

Initialize clears _tree, _checked and SelectedInfo. It then starts two asynchronous loads, the cube metadata and a query for the sub-cube's measures, and joins them with Task.WhenAll(...).ContinueWith. Nothing ties that continuation to the call that started it. If SubCube or the connection changes and Initialize runs again, both continuations run, and whichever finishes last wins, even if it belongs to the earlier request. Cancelling the loads would need support from OlapDataLoader that I would have to look into. A per-instance counter is simpler: each Initialize increments it and captures the value, and the continuation returns at once if the value no longer matches. The check goes before the fault handling, so a stale failure is not logged either.

HierarchyChoiceCtrl.Initialize has the same shape around its single load task and gets the same guard. The comparison is only sound if continuations run on the UI thread, which is probably the case here but is worth confirming.

A test should start two Initialize calls, complete the first load after the second, and check that the tree reflects only the second.